TalentWindow uses old identifiers that are no longer consistent across the UI. These are the property-bar id for the career point and the Green/Gray button outline colours. The window should use the unified resource ids and outline colour names so it compiles and behaves like the other windows.

When TalentWindow opens, it asks RolePropertyWindow to show the career point through (int)EPOP.EPOP_GENIUS_POINT. When it builds an upgrade button, it picks eButtonLabelOutlineColor.Green or .Gray depending on bCanUpgrade. Other windows reach this same enum through many names: GREEN, GREY, YellowOrange, e_Button_Gray, BUTTON_YELLOW, NGUI_GARY_SCOLOR and others. They pass property ids from several unrelated enums (ROLE_PROPERTY_TYPE, PROPERTY, ePlayerProperty). The project is settling on one set: eGreen, eGray, eYellow, eRed and eBlue for outlines, and RESOURCE_TYPE for the property bar.

I'll switch the career point to RESOURCE_TYPE.RESOURCE_PRESTIGE_POINT. I need to check that RolePropertyWindow resolves this id to the same resource EPOP_GENIUS_POINT used to. Otherwise the top bar will show the wrong counter. The colour swap is a rename, with Green becoming eGreen and Gray becoming eGray. I'd confirm they map to the same outline colours. The test is simple: open the talent window and check that the career point counter appears. Then check that the upgrade button is green when an upgrade is possible and gray when it is not.